Switching POS and team in the POS selection dialog builds the logged-in POS user differently from the start-up login. The dialog runs its own queries against the work log and user rights tables, while start-up goes through the Login_PosUser procedure. The two can drift apart in which work log is joined, the weather default, the business date and the printer and bill texts. Choosing a POS and team in the dialog should produce the same POS user that start-up login would give for that POS and team, using one shared login path.

Today the dialog's OK handler checks that a team is chosen and then calls its private Login(pos, team). That method looks up an open BRT_PosWorkLog row for the POS, team and the dialog's NowDate, inserts one if none exists, and reads it back. It then fills a PosUser by hand. Printer, bill header and bill bottom come from the dialog's own FOT_Pos query. WeatherID falls back to "-1" when empty. DtPosUser is loaded from FOR_PosUser. Start-up login in ClientUtility builds its PosUser from the Login_PosUser procedure, keyed only by user and location. So there are two definitions of "logging a user in to a POS", and each has its own idea of the date and defaults.

The fix is to make the procedure-backed loader the single path and let it take an explicit POS and team. LoadPosUser becomes public with posID and teamID parameters, which are passed to Login_PosUser as @PosID and @TeamID. Start-up passes null for both. Its documented meaning is then the first POS the user works at, with the team on duty. The loader no longer receives a users-manage instance, so it gets the server date itself through User.RemotingFactory.CreatePUsersManage().

I am not keeping the dialog's SQL and just tidying it. The work log lookup and insert and the rights load are exactly what the procedure is described as doing. Keeping both copies would bring the drift back. In the dialog, the OK handler then calls ClientUtility.LoginForm.LoadPosUser(PosID, team["TeamID"]), and Login goes away. The FOT_Pos query no longer needs PosPrinter, BillHeader and BillBottom, because those now come back from the procedure. I drop those columns but keep PosID, PosCode, PosName and StoID, which the dialog still uses for its list and default storage.

Some edge cases need a look in the procedure itself. It has to accept the new @PosID and @TeamID parameters. When both are given, it has to open a work log if none is open for today, as the old Login did. Whether it still returns a usable WeatherID when the log has none is also unclear, because the old "-1" fallback is not applied in the loader. Team["TeamID"] is now passed through as an object instead of Convert.ToInt32, so the procedure's parameter type must accept it. I also want to check whether the loader sets DtPosUser, since the dialog used to fill it and code that reads it would be affected.

A test should pin down that choosing a POS and team in the dialog gives a PosUser with that POS, team, and an open work log for today. A second dialog login for the same pair should reuse that log and not insert another one. Start-up login with null arguments should still pick the first POS and the team on duty, or return null for a non-POS user.